The file-download helper that streams files over HTTP with range support has small blemishes. When it reads the end of a requested byte range, it parses the value and then converts the same string a second time. It also calls ToString() on something that is already a string. A local variable holding the file's last-modified time is misspelled, and that variable also feeds the ETag and Last-Modified headers. This is part of a wider tidy-up of redundant conversions across the utility library. Behaviour should stay exactly as it is.

Today the range parsing splits the range on "-" and takes the start with Convert.ToInt64. For the end, it checks that a second part exists and that Int64.TryParse succeeds on arr_split[1].ToString(). Then it throws away the parsed value in temp and calls Convert.ToInt64(arr_split[1]) again. The ToString() is a no-op on a string. The second conversion repeats work TryParse has already done. Once TryParse succeeds, temp holds the same number, so using it directly keeps the result the same. An empty or non-numeric end still falls back to size, because the condition is unchanged.

The variable lastUpdateTiemStr is a typo. I'll rename it to lastUpdateTimeStr everywhere it's used: in building eTag and in the Last-Modified header. The value stays File.GetLastWriteTimeUtc(filePath).ToString("r"), so the ETag string and the header text are untouched. I'll check that no other reference to the old name remains in the method.

I'm not reworking the rest of the range validation, such as the start parse with Convert.ToInt64, since the goal here is cleanup, not behaviour change. A test should pin down the parsed range end in three cases. "bytes=0-99" should give an end of 99. "bytes=100-" should give an end equal to size. An end that is not numeric should also give size. A response test should confirm that the ETag and Last-Modified headers still carry the RFC1123-formatted UTC write time of the file.